Several play-mode tests hard-code gameplay tuning numbers: the 100 air capacity, the 160 pocket size, the 5 speed cap and the 0.095 look sensitivity. Retuning any of these in the game breaks tests that are not really about the value. The assertions should follow the configured values instead.

In this file, two assertions compare `Air.Amount` against the literal `100f`. One checks that holding shift inside the cabin spends no air. The other checks that an open hatch drains the cabin air. Both mean "full tank", and that is `Air.capacity`. If a designer changes capacity, the first test would fail even though no jet fired. The second would pass or fail for the wrong reason. Comparing against `Air.capacity` keeps the intent and drops the coupling.

The same cleanup runs through the sibling tests. The pocket sum checks against `mine.pocketCapacity`. The capped thrust checks against `air.maxAirSpeed`. The look helper divides by `Player.sensitivity` rather than 0.095. I leave the other literals alone for now, such as the 99.2 and 95.2 thrust bookkeeping. They are derived arithmetic, and rewriting them would need more care.

A test still has to catch the real behaviour: the amount stays exactly at capacity when the jet is blocked, and drops strictly below it once the hatch opens.